The two tests that cover a story editor's room each build the same fixture: a fresh room, a story, an edit chat for it, and one membership. One test has the creator remove the room from the chat tab. The other has a member open it from the robot tab and leave it there. This duplicates setup and runs two room lifecycles for one feature. It also never checks that a member leaving and the creator removing work on the same room. I want a single scenario that covers both, in a realistic order, and keeps every existing check.

Today there are two facts. ACreatorRemovesAStoryEditorsRoom_AndItsRouteIsGone saves a story and a "SelviMexEdit" chat keyed by the story's RowKey plus ".Edit", and gives only the creator a PELTAVIAUser membership. It signs the creator in, waits for the "Chat.{story}.Edit" shell item, exits the room, and expects navigating to that route to throw. AMemberLeavesAStoryEditorsRoomFromTheRobotTab_AndItsRouteIsGone repeats the same setup but gives only the member a membership. It opens the room from the RensaTixRobotManager row, returns to the robot tab, exits, and checks both that the route is gone and that the member's chat-user entity no longer exists in storage.

The two are really one story about one room with two kinds of participant, so I'll fold them into a single fact. Both the creator and the member get a membership row up front, in a small loop, so each user's view of the room is real. I'll build `room with { Chat = chat }` once as editRoom, because both halves keep passing that same record to ChatTab and ExitRoom. That removes the repeated expression.

Order matters. The member has to leave first. If the creator removed the room first, it probably would no longer show in the member's robot tab, and the row lookup would hang in Until. So the first Run signs in the member under "robot-edit-room" and does the robot-tab flow unchanged. The storage assertion that the member's membership is null stays right after that Run. Then I reassign host to a creator session under "remove-edit-room" and run the creator flow unchanged.

Merging this way is better than pulling the duplicated setup into a helper that both tests call. A helper would cut the repetition but still build two rooms, and it would still never show the combined behaviour. In the merged version, the creator's wait for the "Chat.{story}.Edit" item now also asserts something new: a member leaving does not tear down the room's route for the creator. That is a real regression guard. The cost is that a failure in the member half hides the creator half. I accept that because the summary comment will describe the whole sequence.

Some details need care. The creator's membership row has to survive the member's exit. ExitRoom is called with the member's host and editRoom in the first half, and I'm assuming it only affects the signed-in user, which is worth a look in ExitRoom. The two SignedIn names differ, so the sessions should not clash. Reassigning host, rather than declaring a second variable, keeps each ExitRoom tied to the right session. No production code changes. Only this test class changes, and the new method name and summary describe both halves.

The merged test should pin down these facts. The member's robot tab lists the edit room, and its row navigates to "//Chat.{story}.Edit". After the member leaves, that route throws for the member, and their chat-user entity is gone. The creator still sees the route in shell.Items afterwards. Once the creator removes the room from the chat tab, navigating to the route throws again.